Once a recording is stopped, its polled samples are thrown away, so there is nothing left to hand to the datalog upload. The samples of the last stopped recording should stay available as an uploadable datalog file, in the order they were polled.

When the recording stops, the view model clears `_gauges` and `_measures` and then calls `_session.ClearSamples()`. After that, nothing holds the recorded samples. `UploadAsync` expects a non-empty `MemoryStream`, but nothing produces one from a recording. `SamplesDescriptor` is already an XML-serializable list of `SampleDescriptor`, so it is a natural file format. I can build one from the session's recorded samples just before they are cleared, keeping `MeasureId` and `Value` in polling order. Then I can serialize it with `XmlSerializer` into a `MemoryStream`.

I take a snapshot rather than leaving the session's samples uncleared, because the session has to start empty for the next recording. A recording with no samples should yield null rather than an empty file, which matches the null-or-empty check in `UploadAsync`. The view model needs a field for the snapshot and a method that returns the stream. Tests should pin down that field values and order survive `FromSamples`, and that the stream deserializes back to an equal descriptor. They should also check that the stream is null when no recording was stopped or it held no sample.